Randomly generated award items carry a type that the award grid and the award pop-up do not recognise, so those items probably show up wrong or with no type-specific handling. Generated items should carry a type in the form those two views switch on.

Right now each item in the random award list gets its type from getItemType(UnityEngine.Random.Range(1,5)). That draw gives 1 to 4, since the int overload excludes the upper bound, and getItemType turns the number into a string before it reaches AwardItem. That string is probably a name. The grid and the pop-up switch on the type as its number, so a mapped string does not match their cases. The simplest fix is to store the drawn number directly with ToString(), the same way the value is already stored. I won't make the grid and pop-up accept the mapped form, because the number is what they key on.

The loop still re-draws its bound with Random.Range(6,10) on every pass, so the item count varies. I'm leaving that alone. After this, getItemType may have no callers here, so I still need to check whether anything else uses it. A test should check that every generated item's type is one of "1" to "4" and that each value lies between 100 and 49999.